The ping response handler in the VDM manager names its parameter as if it were a request, even though its type is DeviceManagerEventResponse. The misleading name makes the code harder to read. It should be named consistently with the sibling response handlers, with no change in behaviour.

DMSocketAgentOnPingEventResponse takes a DeviceManagerEventResponse but names it deviceManagerEventRequest. It only uses the parameter to log its RequestId, presumably the ID of the ping request this response answers. The neighbouring handler DMSocketAgentOnDeviceArrivalEventResponse already calls the same kind of parameter deviceManagerEventResponse, so this one is the odd one out. Probably it was copied from a request-side handler and never renamed. I'll rename it to deviceManagerEventResponse and update the single use in the TraceLogger.Log call. The log text, level and category stay exactly as they are.

Renaming the parameter doesn't change the method's signature as the delegate or event sees it. The method is private and attached as a handler, so no caller needs updating. I'm also fixing the same kind of mismatch elsewhere: SampleSocketServerOnSampleRequest's getFrameRequest becomes getSampleRequest. No new test is needed. A build plus the existing tests should confirm that the behaviour hasn't changed.